The file, edit and tools menu handlers of the main TimeBiller form are full of trailing comments such as "// 5.2 (13) a ii". They point at numbered items in some outside document, and that numbering is no longer kept up or useful to anyone reading the code. These markers should be cleared out so that the handlers read as plain code. Explanatory remarks that actually say something, such as the note that reloading also refreshes the quick-sum window, must stay. Behaviour must not change.

The handlers switch on a menu key with string.CompareOrdinal and run one branch per command. The commands include ExpExcel, ExpXML, ExpCsv, Import, the layout commands, MarkEntries, the backup and archive commands, Options, Report, DelEntries, DelExpenses, Delete, ExpNotes, CopyEntry, CreateCopy and TimerFromEntry. Almost every branch header and many statements end with a marker like "// 5.2 (9) b" or "// 5.2 (17) d4a". These markers add nothing a reader can check against the code. They reference a numbered specification section that nobody can look up from here. Some of them are plainly out of step with the code. In MarkEntries, both the DataSet declaration and the assignment from MainGrid.DataSource are tagged "(11) b". In RestoreBackup, "(13) c" sits on both the backupOK declaration and the switch. So the markers already mislead more than they help.

The job is mechanical. I strip every trailing comment that starts with "5.2" and leave each statement exactly as it is. The one case that needs care is the LoadData(false) call in the Options branch. Its comment is a marker followed by real information, that the call refreshes the quicksum window as well. I keep that explanation and drop only the marker prefix. The CopyEntry branch has a marker with trailing whitespace after it, on the GetSelectedEntry() line. I remove that whitespace at the same time so no dangling blanks remain.

I could also sweep away the other short numeric comments nearby. Examples are "// 16 c" and "// 16 e" on the Archive lines in ArcClients, "// 8" after RefreshSumView, and "// 5" after LoadNote. I am deliberately leaving those alone for now. They do not carry the "5.2" prefix, so I cannot be sure they follow the same scheme. They may refer to some other step list that someone still uses, and whether they go deserves its own look. Keeping the change to the clearly stale prefix keeps it easy to review.

No identifiers, control flow or string literals change. The MessageBox.Show calls that span several lines, in Import and RestoreBackup, keep their arguments and line breaks; only the comment after the opening parenthesis goes. The same goes for the comment after the "== DialogResult.Yes" comparison. I need to make sure I am not deleting a comment that is the only thing on a line inside an otherwise empty block, since that would be harmless but untidy. In these handlers every marker trails real code, so that does not arise.

Nothing outside this file depends on comments, so no other file needs touching. I should still search the project for other "5.2 (" markers. If the same convention turns up in other forms, it probably ought to go in a follow-up so the codebase ends up consistent.

For verification, the build must succeed unchanged. A comparison that ignores comments and whitespace should show no difference in the code at all. A quick manual pass through a few menu commands is a reasonable smoke check that nothing was cut by accident. Good candidates are a CSV export, the layout save and reset, restoring a backup, and opening Options and confirming it. Nothing new is being added to that behaviour, so there is nothing further for an automated test to pin down.